Gameplay code refers to the A button bit through several different names, such as TheJoyScript.Joy.BUTTON_A in this phase, JoyMask.BUTTON_A elsewhere, and JoyScript.JB_A in other phases. Every phase should test and debounce button A through one consistent name. That keeps input handling coherent and compiling.

This phase's Update checks button A in two places: once to run GridScript.RayCastGridSelection, and once to confirm a unit and open PHASE_command_window. Both check JoyButton against TheJoyScript.Joy.BUTTON_A and OR the same bit into JoyRebond so a held press does not fire again. Other files reach the same bit through TheJoyScript.JoyMask.BUTTON_A or JoyScript.JB_A, and the title screen uses a mouse-button constant. That scatter is the problem. I am settling on TheJoyScript.JOY_A as the single name, because the dialog, direction, attack, game-over and item-target phases are all moving to it, along with JOY_B.

Here only the referenced name changes. The bitwise test stays as it is, still `> 0`, and the JoyRebond debounce and the branch logic stay untouched. Everything depends on JOY_A holding the same bit the old names held. That needs a look where TheJoyScript defines it. A test should pin down that pressing A once triggers the selection exactly once, and that a held press is not re-read on the next frame.